The Mobile check that decides whether sales tax and category selection are shown no longer works with the item source type the rest of the code now uses. Amazon, eBay, NexTag and generic items should still hide those fields, matching what ItemColorInfo expects.

Today the branch that hides sales tax and catsel passes `source` to ItemColorInfo.IsAmazonOrEbayOrNexTag and also compares it with SourceEnum.ItemBank. Neighbouring code is moving to Core.Data.SearchResultItem.SourceEnum, the source the items themselves carry, with members such as Ebay and Undefined. ItemColorInfo takes that enum too. The unqualified SourceEnum here has to resolve to the same type, and ItemBank has no counterpart there. The generic-item source in that enum is GeneralQuoteItems.

I'll add a using alias for Core.Data.SearchResultItem.SourceEnum rather than fully qualifying each use. The other shared file does the same, so the code reads alike. Then I'll switch the generic case to GeneralQuoteItems. Every caller of this method probably needs a look, to confirm it passes the Core.Data enum. The earlier branch that returns true for username, anchor and cost jobs stays as it is. A test should pin down that Amazon, Ebay, NexTag and GeneralQuoteItems sources all reach the hiding branch, while other item sources do not.